The Grasshopper plugin no longer builds against the updated Brinofen library. The code-check enum values have new names, and several namespaces have moved from Mx to Brinofen. The plugin needs to compile again, and switching the code check type must still open the steel or timber frame view.

Right now the UI handler first returns Ignore if Brinofen.Frame is not created. Otherwise it compares dck.CurrentCcType against ECodecheckType.SteelEc3 and TimberEc5, calls ShowSteel or ShowTimber to match, and then sets ModelCreate.CodeCheckChanged. The library now names these values Steel and Timber, so the comparisons stop compiling. The fix is to rename the members while keeping the same branching. The eurocode suffix has probably moved out of the enum name. I'm not adding a mapping layer or keeping the old names as aliases, because the plugin should simply follow the library.

The same library update touches more than this file. The Mx.CodecheckDef and Mx.MxFResultsJson imports become static imports of Brinofen types, and Mx.SectionDlgDef and Mx.Utils become their Brinofen equivalents. GeneralCode.NEN_EN becomes NenEn. AddNode now takes an extra argument, and some names need qualifying to avoid ambiguity. I should probably check for any other switch over ECodecheckType. A test should confirm that picking Steel and Timber each opens the right view and still sets CodeCheckChanged.